The MRP item-warehouse load for the staging scenario (id 0) has nothing to build its rows from. Its entry points already expect rows for the warehouses the scenario plans with and for its replenishment warehouses, but neither warehouse set nor the per-item row exists. The load needs one row per item stocked in each of those warehouses. The planned warehouses come from the scenario's WHSCODES list, or are every warehouse when the filter is off or the list is empty. The replenishment warehouses come from WHSCODESREPLENISHMENT. Each row should carry SAP and Beas warehouse attributes plus open work-order receipts and issues. Without this, MRP planning has no stock picture.

The service already has a public method that returns `WarehouseRows(ReplenishmentWarehouses())`, and it has `PositionReceipts` for summing open work-order position receipts per item and warehouse. Neither the warehouse-set builders nor the row projection they feed exist yet. The load cannot compose a query, and the staging scenario gets no item-warehouse rows. I need three pieces: the planned set, the replenishment set, and a row builder that takes either set as a queryable.

The scenario stores its warehouses as comma-separated text, in `WarehouseCodes` and `ReplenishmentWarehouseCodes`. I could load scenario 0 first, split the strings in memory and pass a list into the query. I would rather keep everything as one `IQueryable` that the database translates, so the load stays a single round trip that composes with the joins. To match a code against the list without partial hits, such as "01" matching inside "010", I strip spaces from the list and wrap both the list and the code in `ListSeparator` before the `Contains`. Each set yields a scenario id and warehouse code pair, so the row builder can carry `ScenarioId` through.

The edge cases are in the conditions. For planned warehouses, every warehouse qualifies when `WarehousesActive` is null or equals `NoWarehouses`, or when the code list is null or blank after trimming. For replenishment there is no such fallback. A null list is filtered out at the scenario level, so it gives no rows. An empty string should also match nothing, because the wrapped list contains only separators and a real warehouse code never matches that. Both sets only produce codes that exist in `Warehouses`, so stray codes in the list simply drop out.

The row builder starts from the scenario warehouses and inner-joins OITW item-warehouse rows, the warehouse and the item. Receipts and material sums are left-joined, so an item with no open work orders still gets a row, with zero via `?? 0`. `WoReceipt` subtracts the by-product sum from position receipts. By-product material lines carry a negative quantity, so subtracting them probably turns them into positive receipts. `WoIssue` is the material issue sum. The Beas flags accept `YesFlag` or `GermanYesFlag`, because Beas columns can hold either. SAP's own `Locked` is only compared to `YesFlag`. `WarehouseLocked` ORs the SAP lock with the Beas lock.

Other pieces still need a look. `MaterialSums` has to exist and return one row per item and warehouse with `Issue` and `ByProduct`. Both it and `PositionReceipts` must be grouped by item and warehouse, or the left joins multiply rows. `ListSeparator`, `NoWarehouses`, `YesFlag`, `GermanYesFlag` and the `ScenarioWarehouse` type are probably defined elsewhere in the partial class and should be checked. `MrpScenarios` has to map `WarehousesActive`, `WarehouseCodes` and `ReplenishmentWarehouseCodes`. I also need to confirm that `Replace` and string concatenation inside `Contains` translate on the provider.

Tests should pin down several behaviours. A list "01, 02" must select both codes and not "010". The planned set must return all warehouses when the filter is off, null or blank. A null or empty replenishment list must return nothing. An item with no work orders must get zero receipts and issues. A by-product line must raise `WoReceipt`. Each item and warehouse must appear exactly once per scenario row.